The temperature histogram in the module explorer needs to work with the newer ScottPlot and Avalonia versions the project is moving to. Right now the histogram code is written against ScottPlot 5.0.21 and refuses to run on anything else. Several of the plotting calls it relies on have changed in the newer library, so it no longer builds. The histogram should look and behave as it does today. That means coloured bars with outlines only where there are run hours, readable axis and label colours in light and dark mode, the same PNG export size, and no mouse interaction.

Today DisplayHistogramTable starts by asserting `ScottPlot.Version.ShouldBe(5, 0, 21)`, so any other library version throws before a single bar is drawn. It then builds bars and gives each one a `BorderColor` that matches its fill when `runHours[i] > 0` and is transparent otherwise. Next it colours the axes through `Plot.Style.ColorAxes` and assigns plain `Color` values to `DataBackground` and `FigureBackground`. In dark mode it calls `Plot.Style.DarkMode()`. For the text labels it reaches through `add.Label.ForeColor`, and finally it turns off interaction with `Interaction.Disable()`. After the library update, each of these calls after the version assertion is a compile error.

I am removing the version assertion instead of bumping it to the new number. An exact-version pin fails at runtime on every upgrade, even one that changes nothing visible, and the API breaks that matter here already surface at compile time. The rest is a one-for-one translation to the newer API. The bar outline becomes `LineColor`, with the same condition. Axis colouring moves to `Plot.Axes.Color`. The backgrounds are now objects, so I set their `.Color`, and the figure background still copies the data background colour. Dark mode becomes `SetStyle(new ScottPlot.PlotStyles.Dark())`. The label colour is set with `LabelFontColor` on the returned text plottable, so the null check now tests `add` itself and not `add.Label`. Interaction is turned off through `UserInputProcessor.Disable()`.

I want to keep every other step in place: the manual tick generator, the tick length of 5, the width rule of at least the window width and 50 pixels per tick plus one, the height of 350, and saving the PNG before the window is widened. One thing needs a look. The dark style is applied after the background and axis colours are set, as it is now, and the new style object might overwrite those colours differently than the old `DarkMode` did. I probably need to confirm that the gray backgrounds and `scottPlotForeground` survive in dark mode. The Avalonia update touches other views at the same time. `PkiDialog` calls `InitializeComponent` with fewer arguments, and another file gains an `Avalonia.Input.Platform` import. Any other ScottPlot usage in the project should probably get the same treatment.

A test or manual check should render the histogram in both light and dark mode. It should confirm that bars with zero hours show no outline and that bars with hours are outlined in their own colour. The labels should use the foreground colour, and the axes should be readable against the background. The saved PNG should match the control's width and height. Panning and zooming should have no effect.